Level 1 is no longer an ordinary dungeon. A new game from the title menu's Play now runs through the tutorial and level 1 before the hero choice. Our dungeon tests still enter level 1 as if it were a normal level, so they now test the wrong thing. We want these tests to run on a regular dungeon level, with the leave-level rewards checked for that level. The new-game path also needs its own coverage: the tutorial, level 1, the saved tutorial flag, switching heroes in the Tavern, and the Tavern screens opening and closing on clicks.

Every dungeon test today starts with EnterDungeon(1). That includes the walking, combat, hazard, item, skill and leave-level tests. They assume level 1 is a plain generated level with monsters, props and an exit. Level 1 now belongs to the new-game tutorial flow, so it probably no longer gives them that. A test could land in scripted tutorial state instead of the dungeon it expects, and a tutorial tweak could break unrelated tests. The smallest honest fix is to point all of these tests at level 2, the first ordinary level. I keep each test's own setup as it is.

I could keep level 1 and mark the tutorial as finished first. That would still tie the combat and item tests to how the tutorial level happens to be built. It would also leave the tutorial itself untested. I prefer a separate test that drives a new game by clicks from Play through the tutorial and level 1. It then checks that the game save has tutorial set and that clicking the Mage and Warrior chips in the Tavern changes Global.player.type. Last, it opens and exits the trade, shared stash, skill book and legacy forge screens, with no errors logged along the way.

The leave-level test needs the most care, because its numbers depend on the level. Following its own comment, gold becomes 2 * (50 + 3 per monster). Experience becomes round((2 / 0.5) * 0.15 * 2) + 5, which is round(1.2) + 5 = 6. The completed-level checks move from gameLevels[0] to gameLevels[1], both in memory and in the saved game. After the scroll of return, the hero may stand on a diagonal tile next to the exit on this layout. So the exact distance of 1 becomes a range of 1 to 1.5, which still means a tile beside the exit. The old check that finishing level 1 reveals level 2 in the Tavern was about level 1 specifically. I drop it and wait only for the Tavern scene. Whether level 2 reveals the next level still needs a look before I assert anything about it.

The other dungeon test files, for items, hazards, and leaving the level, need the same switch to level 2. The mage-based tests, such as casting from the action bar, Bone Wall and Set on fire, should probably be rerun to confirm that their skills and neighbouring free tiles still work on level 2.